The UI test that opens the device editor for a device converted from GSDML only checks that a PNIOSlaveConnectorEditor is present. It does not cover the slave's parameters page or its record data editor, so a regression there would go unnoticed. The test also does not reflect real use: the device sits at the project root with no controller above it, and the GSDML file is not placed beside the generated description the way the repository installs it. The test should open the device as it really appears, under a controller, and confirm that the parameters page and a working user-parameter editor show up.

Today the test converts the GSDML file into device.devdesc.xml in `_folder`. It adds the resulting GenericDeviceObject directly under the project with Guid.Empty as parent. It opens its editor view and asserts only that a connector editor named PNIOSlaveConnectorEditor exists. The parameters page probably depends on two things. The description must be able to resolve its GSDML file from beside itself, as it does after a repository install. The slave must also sit under a parent that offers a PNIO master connector. Without those, the page or its record data editor may never be built or may lack a controller, so the current setup cannot exercise it.

I copy the GSDML file into `_folder` next to the generated description, using the same file name, so the relative reference resolves. I add a minimal controller first. I build it from inline description text through GenericDeviceObject.FromDescriptionText, with `_folder` as its base. It has a parent-role connector of moduleType 80 on interface Common.PNIO2. I then add the device under that controller's guid instead of Guid.Empty. An inline description is enough here, because pulling in a real controller description would tie the test to more of the system. I still need to check that FromDescriptionText accepts this minimal shape and that Common.PNIO2 is the interface the converted slave connector actually uses.

Beyond the existing connector editor check, the test should require a PNIOSlaveParametersPage among `editorView.Pages`. Inside that page, searched recursively, there must be exactly one UserParameterControl named `_userParameter`, and its Controller must not be null. That shows the record data editor is registered on the device and not just drawn empty.